The editor's login window accepts anyone who types a name, because the real users live in a database it cannot reach. It should check logins against the local users of the local base. When no user exists yet, the first login should create that user. After that, only a matching name and password should get in. A refused login should show an error and leave the window open.

The user-count query in the table adapter is "SELECT COUNT(*) FROM [User]". A new local base already holds the service login ("service"), so the count is never zero. I expect SQLiteHelper.UserExists reads it, which would make it report true on a fresh base. That is what the existing test asserts ("creates the file with its service user"). The login window needs to ask "is there any real user yet?", so the count has to leave the service row out.

I'm changing the query to count rows where [Login] <> @Login and binding @Login to "service" inside GetUserCount. That follows the parameter pattern the login-count command already uses. The public signature stays the same, so callers don't change. I'm not special-casing this in each caller. Excluding the row in one place keeps UserExists meaning the same thing everywhere. The parameters are cleared before each bind because the command object is shared.

The helper test now expects UserExists to be false on a fresh base and true after AddNewUser. The login-form test should check three things: the first name creates its user, another name or a wrong password is refused with a message, and an empty name goes through the service check.